The per-level star total in the level goal scripts (Lvl23Goals and its siblings for other levels) is only correct for goals saved before the scene loaded. Stars earned during the current run light up on screen and get saved, but totalStarsPerLevel does not reflect them until the level is loaded again. Anything that reads the total right after a run therefore undercounts. The total should include stars earned in the current run as soon as they are awarded. Separately, pressing Space mid-level wipes all saved progress for every level. That reset should only be possible in debug builds, not for players.

Right now the _star01 to _star04 fields are assigned only in Start, from the saved PlayerPrefs flags. Update recomputes totalStarsPerLevel from them every frame. So when EndLevel or the points-challenge check fires, the check and star objects are activated and the flag is saved, but the counters stay as they were. The static total therefore lags by a whole scene load, which is what the existing doc comment on totalStarsPerLevel openly describes. The cleanest fix is to set the matching counter to 1 at each place a star is awarded: the points challenge branch, the level-finished block, the trick branch and the points-per-trick branch. Reloading the flags from PlayerPrefs every frame is an alternative, but it would hit storage constantly. Setting the counter to 1 rather than incrementing it is idempotent. A star already saved from an earlier run stays 1, and calling EndLevel again cannot push the total above four.

The Space handler calls PlayerPrefs.DeleteAll, which wipes every level's progress and high scores, not only this one. I'll gate it on Debug.isDebugBuild so it remains available as a development shortcut but does nothing in release builds.

The same pattern repeats in the Lvl18, 19, 20, 21 and 31 goal scripts, and probably in the other level scripts, so each needs the same edits and updated comments. A test should check that after EndLevel with trickCompleted and pointsPerTrick true, the next Update reports the full total without a reload. It should also check that a repeat EndLevel does not exceed four, and that Space leaves PlayerPrefs intact in a non-debug build.